The weapon's bullet pool does nothing today. Building it creates no objects, and asking it for a bullet always returns null, so weapons have nothing to fire. Bullets also cannot be handed back to the pool that made them. I want the pool to create its configured number of copies of its prefab, give out idle ones ready to fly, and take them back for reuse. Firing depends on this.

Right now `CreateThePool` only calls `DestroyIntoPool(null)` and `InstantiateFromPool()`. That is there just to quiet a warning. Both bodies are empty, and the getter is a one-line `=> null`. The `BaseCs` import also goes, since bullets now report back to their own pool rather than a global manager. I'll have `CreateThePool` instantiate `maxObjectsInPool` copies of `poolingObj` under this transform. Each copy gets a back-reference to this pool and an `index` equal to its list position. I call `InitialTasks`, deactivate it, and store both the GameObject and its `IPoolingObj` in parallel lists. At the end the pool is marked created. Because the index matches the list slot, returning an object is a direct lookup with no search.

`InstantiateFromPool` finds the first entry whose `isRunning` is false. It marks it running, activates it, calls `InstantiateFun` and returns the GameObject. If every object is busy it returns null rather than growing the pool. The caller in the weapon code uses the result directly, so that path still needs a look. `DestroyIntoPool` clears `isRunning`, calls `ResetFun` and deactivates the object at that index. It would throw on null, so the old dummy call has to go.

Tests should check several things. After creation there are exactly `maxObjectsInPool` inactive objects with indices 0 to n-1. A get returns an active object flagged running. The request after all n are out returns null. A returned object is handed out again.